The clock on this screen always uses the culture's short time pattern, ignoring the time format the user picks in Options. The screen also leaks its timer and fonts when it is disposed. The clock should follow the Options choice, and disposal should release those resources.

Right now the screen sets timeText.Text to DateTime.Now.ToString("t") in two places: once when the controls are built, and again in the timer tick handler. So the user's choice between "HH:mm" and the short pattern never shows up here. The companion screen is already switching to Program.TimeFormat. I'll do the same in both places here, rather than keep a local format string, so the whole app reads one setting. Both formats show minutes, so the tick cadence doesn't need to change.

Dispose currently only sets timer1.Enabled to false. I'll keep that step unconditional so Tick stops writing to timeText. Then, only when disposing is true, I'll dispose timer1, font_t10b and font_t8r. These are probably the only fonts this screen owns, but that is worth a check before I finish. A test should confirm that the clock text changes when the Options format changes, and that disposing the screen twice doesn't throw.